Disk image jobs can write the image plain or encrypted, but there is no way to have it compressed. Large disk images waste a lot of space on the backup target. Users want an image option to store the image zipped, alone or together with encryption. The zipped image must still be listed under the job's images and readable by the image info endpoint. It must report the real disk size and say whether it is encrypted. Verification must keep working.

Today the image test runs a DiskImage job twice, once without a password and once with "Geheim-123". The job's image object carries only diskNumber. The test checks that the stored file ends in ".vhdx.biuenc" exactly when encrypted. Next it checks that /api/image/info reports the disk's length as diskSize and reports the encryption flag correctly. I want a `zip` flag in the image settings. With it, the file is named with ".zip" after ".vhdx", and ".biuenc" follows only when it is encrypted. Naming the suffixes in that order keeps the encrypted wrapper outermost. Code that strips the encryption extension, such as ImageFile's WithoutEnc, then still lands on a name it can inspect. That helper also has to tolerate the ".dalnozo-partial" suffix an image carries while still being written. The info reader and the verification step probably need to learn to look inside a zip for the VHDX header. That still needs a look.

In the test I turn the loop into (password, zip) pairs: plain, encrypted, and zipped without a password. The zipped run keeps the default "check image" setting, so verification of a compressed image is exercised too. One EndsWith assertion builds the expected suffix from both flags. It replaces the old boolean comparison, which could not tell ".vhdx" from ".vhdx.zip". The diskSize and encrypted assertions stay as they are, which pins down that compression does not change what info reports. I leave the zipped-and-encrypted combination out of this test.